EqualInt and EqualVector3 each carry their own copy of the same null, length and element-by-element comparison. Any fix or tweak has to be made twice and the copies can drift apart. Both should share one comparison while keeping their public signatures and null handling.

Both methods currently do the same thing. If either array is null they return whether both are null. Otherwise they return false on a length mismatch, then compare each element with != and return true only if every element matches. The only difference is the element type. I cannot write a generic version with !=, because C# does not allow that operator on an unconstrained T. So I am putting a private generic helper behind both methods. It keeps the explicit null check, since System.Linq.Enumerable.SequenceEqual throws on a null argument, and then hands the length and element comparison to SequenceEqual.

One thing needs a look. SequenceEqual compares elements through the default equality comparer, not through the != operator. For int the two are the same. For Vector3, if it is Unity's type, != is probably a tolerance-based comparison while Equals is exact, so nearly equal vectors could now compare as unequal. I need to check the callers. Tests should cover null against null, null against non-null, different lengths, equal and differing ints, and Vector3 values that differ only by a tiny amount.